Grid magic values are scattered through the code. The four cardinal direction offsets are spelled out as raw Int3 literals in several places in Directions. The tile scale of 40 world units is hard-coded in movement spawning, map debug lines and gizmos. Each value should be defined once and referred to by name, so the grid stays consistent and is easier to read and change.

Directions builds its four Dir fields from literal GGJ.Int3 offsets: (-1,0,0) for left, (1,0,0) for right, (0,0,1) for up and (0,0,-1) for down. The same four literals appear again in the static property that returns a Directions with the first flag of every direction set to true. If one copy drifts, one direction silently disagrees with the others. I want Dir to expose named offsets, Left, Right, Up and Down. Both places then pass those, keeping the existing boolean arguments as they are.

The tile size is a related problem: 40 is repeated in MovementControl's spawn placement and in MapGenerator's DrawLine calls and DrawWireCube gizmo. Those move to Tile.size. The gizmo's height of 5 stays literal. The comments there still say 40 and probably need updating. A check should pin down that each named direction equals its old vector. It should also confirm that the directions returned by the static property keep the same offsets, so map generation is unchanged.